Save-game cloud sync in the utilities view does not behave as it should. Every run or exit notification for a game starts a sync, even when the user has not turned on sync-when-game-runs for that game. After linking or migrating to a third-party cloud, the sync client may not be set up for the chosen provider. Reopening the migrate dialog can also show state left over from an earlier attempt. Sync should respect each game's setting, use the provider the user chose, and start each migration clean.

Today ReceivedSyncSaveGamesNotifyMessage finds the matching entry in GameDetailCollection by OriginName and calls SyncAsync whenever it finds one. Now the games view's OnProcessStateChanged sends a SyncSaveGamesNotifyMessage on every game start and exit, with a false flag, regardless of AutoBoost. So I need to gate the sync. I look up the game's cloud config through GameSaveIxtelinCloudService.GetIxtelinCloudConfig(gameSave.ConverterName) and sync only when msg.Content.SyncImmediate is set or when the config exists and has IsSyncWhenGameRun. I only look up the config when gameSave is not null. I assume the false flag in that new message is SyncImmediate, so run or exit events fall back to the per-game setting. A missing config means no sync unless SyncImmediate is set.

When linking a third-party cloud and after a successful migration, the code calls GameSaveIxtelinCloudService.SetThirdPartCloudKind with only the kind. Calling SetClient on the GameSaveThirdPartyCloudService that just logged in hands over that exact logged-in instance rather than a bare enum. That seems more reliable than having the static service rebuild a client from the kind. I still need to check that SetClient covers everything SetThirdPartCloudKind used to do, such as persisting the kind.

StartMigrate reuses the shared SaveGamesMigrateVM from ViewModelLocator, so I reset it with Clearn before assigning the new source and service. Clearing may trigger RaiseMigrateCanExecuteChange before the commands exist, which is why those calls need null-conditional access. Tests should check that no sync runs when the setting is off and the flag is false, that a sync runs when either the flag or the setting is on, and that a second migration opens with a clean view model.